In the application-type cloning code, the loop over a fee's inspection type links names each element `feeInspectionType`. The element is a link (`IFeeInspectionTypeLink`), not an inspection type. This makes reads like `feeInspectionType.InspectionType.Code` confusing. The variable should be named for what it holds, with no change in behaviour.

The clone loop walks `fee.InspectionTypes` and binds each `IFeeInspectionTypeLink` to a variable called `feeInspectionType`. It then reads `.InspectionType.Code` and `.InspectionType.Description` through it to fill `objInspType`, which is matched by code and description on the new application type. The misleading name suggests the loop variable is already the inspection type, so the extra `.InspectionType` hop looks like a mistake when it is not.

I am renaming the variable to `feeInspectionTypeLink`. Only the declaration and its two uses change. The logic, the `IsSuccess` break checks and the key assignment for `iNewClonedAppTypeKey` stay as they are. The sibling duplicate-check methods on `FeeInspectionTypeLink` and `FeeReviewTypeLink` are being tidied the same way, with their probe instances renamed to `lookupLink`. A pure rename needs no new test. The existing clone behaviour should still copy inspection types by code and description, and I will check that the build compiles with no leftover references to the old name.